The SelectVoice method on TextToAudioSelectModel names its parameter audioToTextSelect. That reverses the text-to-audio direction and suggests a different kind of model, which misleads anyone reading the method or its doc comment. The parameter should be named for what it is: another model whose choice is being copied. Behaviour must not change.

SelectVoice copies a choice from another TextToAudioSelectModel. It takes that model's Speed. It matches SelecteLanguage by LanguageName against SupportLanguages, using a null-conditional on the other model's language. It then picks the voice from SupportVoices whose VoiceIndex equals the other model's Voice.VoiceIndex and returns as soon as it finds one. The parameter is called audioToTextSelect, which is backwards for a text-to-audio model. The doc comment repeats that name when it says the argument and its Voice must not be null. I will rename the parameter to otherModel, which describes its role, and update every use in the body and in the summary comment.

This is a pure rename. Callers pass the argument by position, so they probably need no change. I should still search for any named-argument call that uses audioToTextSelect, since such a call would stop compiling. Logic stays as it is, including the unguarded Voice access. Existing tests should pass unchanged.